The core test for the main chrome only covers the city button and the heart beat. Switching to the map is left out because the map's first-visit guidance looks for the mask squares in its prefab, and the blank placeholder the test host builds has none. The chrome's map path is therefore untested. I want the test to press the map button and check that the map view comes up with its first-visit guidance running. It should then go back to the city and check the heart beat as it does now.

Today the test calls Chrome.SwitchToCity, waits for CityViewUp, and then reads the city's food to check the heart-beat production. Its comment says the map switch is skipped because the guidance needs the mask squares of a prefab the host only fakes. The real blocker is that the placeholder object tree lacks children that the guidance mask fill and the map tile look up by name. Those are a "Square" under GuidanceMaskFill and an "effect" under MapTile. The host already has a hook for similar cases, StartInactive for dragonKeepChrome. I plan to add a host call, NotSaved(type, childName), that tells the placeholder to supply such a child. I'll declare it in the setup next to the other registrations. The other option is to make the guidance code tolerate a missing child, but that would change game behavior only to suit the test. The host support for NotSaved still has to be written.

With that in place the test can start with Chrome.SwitchToMap. It waits, within the same 300 budget used elsewhere, until MainContainer.Instance.sceneSwitch.CurrentViewType is MAP and the MainchromeMediator's ViewStateValue is also MAP. Checking both matters, because the scene switch and the chrome state update separately.

Next it should assert that MapMeditor is registered, which shows MapCommand ran. It should also assert that the guidance proxy's CurrentTaskID is "misc_showmapview", which shows first-visit guidance actually started and wasn't skipped. The existing city switch and food checks then follow unchanged, and I'll rewrite the comment to describe the whole round trip.